Uploading a song whose file name contains characters such as "!", "#", "%", "+" or "`" completes with a mangled name, so the stored item no longer matches the local file. The exact file name should survive the upload-complete call, whatever characters it contains.

When the upload finishes, the file name from Path.GetFileName is passed to UploadBufferFileComplete after going through EncodeHTML. That helper replaces "%" only after it has already turned "!", "#" and "$" into %21, %23 and %24, so those escapes get escaped a second time. It also maps "`" to %2C, which is the code for a comma. A "+" is probably left as is, and the receiving side probably URL-decodes it to a space, just as DecodeHTML does. Rather than keep patching a hand-written replace list, I'll send the name through Uri.EscapeDataString, which percent-encodes every reserved character once.

EncodeHTML and DecodeHTML stay in use, so I'm fixing them as well. Encoding "%" first stops the double escaping, and "`" should map to %60. DecodeHTML must stop decoding %25 early. Today it does that before %26, so "%2526" wrongly ends up as "&". The final URL-decode handles %25 on its own. The tests should upload a name like "a&b+c!#%21.mp3" and check that it comes back unchanged. They should also check that "a!b%" encodes to "a%21b%25" and that "%2526" decodes to "%26".